The account colour breakdown view shows nothing in several places. The section built in code binds to property names such as ColorArgb, HasColor, Subtitle, ColumnHeaders and TotalRow. The view models it displays do not expose those names, so the colour marker, the subtitle, the column headers and the total row come up empty or fall back to defaults. The view needs to read the names the view models actually provide. Then each section shows its account colour dot, its description, its header cells and its footer totals, and the dot stays hidden when there is no colour.

This part of the view builds a section header out of controls in code. It binds an Ellipse marker's fill to ColorArgb through the ArgbBrushConv resource and its visibility to HasColor. It binds a subtitle TextBlock to Subtitle, an ItemsControl of column headers in a one-row UniformGrid to ColumnHeaders, and a ContentControl that uses AcbGridRowTemplate to TotalRow. These names do not match what the view models now expose. The other partial files for AccountColorBreakdownView are moving to the same vocabulary: DotArgb for the colour, Footer for the total object, and descriptive labels instead of generic ones. So I rename these paths too, to DotArgb, Description, HeaderCells and Footer.

For visibility I could keep a separate boolean such as HasColor. The sibling section builder already drops HasAccent and derives visibility from DotArgb itself with ObjectConverters.IsNotNull, and I do the same here. Fill and visibility then share one source and cannot disagree. The existing comment explains why this matters: the converter's grey fallback brush must not show as if it were a real account colour. The edge case is a null DotArgb, which should hide the marker. A DotArgb that holds a value the converter cannot turn into a colour would still show the grey dot, and that probably needs a look on the view model side. The column headers still sit in a single-row UniformGrid. HeaderCells has to line up with the row cells, so I should check that the count matches what AcbGridRowTemplate lays out.

Binding paths fail quietly in Avalonia, so the other partial files need the same renames, and the view model classes must actually provide DotArgb, Description, HeaderCells and Footer. A test should render a section with a colour and check that the dot is visible with the right brush. It should render one with a null DotArgb and check that the dot is hidden. It should also confirm that the description, the header cells and the footer row get real values.